Random picks never choose the last element of a collection. The last cell, the last object of each type and the last player are never used for fights and connections. Every element should be reachable so generated data covers the whole set.

Each pick passes Count - 1 as the upper bound, to RandomNumberOnlyVal or to new Random().Next. The old comment ("a single object gives Next(0), which returns 0") suggests RandomNumberOnlyVal wraps Random.Next, whose upper bound is exclusive. So the last index is never returned. This affects equipment, the starting cell and connection players in Data, and the respawn cell in the fight page. Passing Count itself gives the full range, and a one-element collection still yields index 0. The fight generator probably picks its player and monster the same way, so it still needs a look.

In the existing historic test I keep the fight list and assert that every entry of Data.Players and Data.Monsters appears in at least one fight. The test only checks that an element occurs, not how often. I need to confirm that 500 or more fights is enough to make full coverage reliable for the number of players loaded.